The secure folder store's import and replace methods take an `ItemInfo` but call the parameter `url`. That misleads anyone reading or calling them, because the argument carries a name, a path and a target folder id, not a URL. The parameter name should describe what is actually passed in.

On `ISecureFolderStore`, the methods `ImportFile`, `ReplaceFile`, `ImportFolder` and `ReplaceFolder` each take an `ItemInfo` parameter named `url`. The implementing class does the same, and so does its private `ArchiveAndAdd`. Inside those methods the code reads `url.Name`, `url.Path` and `url.TargetFolderId`, passes the value to `DuplicateFileImported` and `DuplicateFolderImported`, and hands it to `ArchiveFile`. None of that treats it as a URL. The name probably dates from an earlier shape of the argument. I'm renaming it to `itemInfo` everywhere rather than something shorter like `item`, because `item` already names `SecureFolderItem` values in the same methods.

Behaviour does not change. In C# a parameter name matters to callers only when they use named arguments, so I still need to check for any caller passing `url:` explicitly. Interface and class should use matching names so documentation and tooling agree. `ArchiveFolder` may also have a parameter named `url` and needs a look. No new test is needed; existing import and replace tests should still pass unchanged.